When the plant is chosen in the report together with its inverters and an additional parameter such as radiation, module temperature or temperature is picked, the details curve is drawn for only one inverter. Any further chosen inverter's measurements are missing from the chart. The chart should show one curve per chosen inverter, each telling by its serial number which inverter it belongs to. Each curve should carry that inverter's day of details data. Without this, a plant with several inverters can't compare their radiation or temperatures in the report.

Today the reporting test takes a single inverter, the first entry of `SortedInverterTable` via `GetByIndex(0)`. For each of the three details parameters it expects exactly one curve on the Y2 axis, because it uses `Single(c => c.IsY2Axis)`. It sums that curve's points and compares the sum with `total(param)` from `details.sqlite` for that inverter's serial on the report's start day. It then checks the point text of the curve's first point. The test therefore assumes, and guards, the behaviour that only one inverter's details are drawn.

Once the report draws a details curve for every chosen inverter, that `Single` call throws. A first-index check would also say nothing about whether the other inverters get the right data. The test has to follow the new behaviour. It must ask for all Y2 line items, expect as many as there are inverters in the sorted table, and check each one against the database. I'm assuming that the sample plant in this fixture has all its inverters chosen when the plant is chosen. That probably holds for the setup here, and it is what makes the count comparison meaningful.

To pair a curve with its inverter, I match the label ending in a space followed by the serial number. Matching by position in the curve list would tie the test to the drawing order, which has no reason to follow the sorted table. Matching by name is risky because names can be duplicated. The config handling around `NameDouble` now keys duplicates as "Name (Serial)" directly and marks a third inverter with a shared `RealName` as double too. So the serial is the one thing that is unique. This only works if the report puts the serial at the end of each details curve's label. That is the production side of the change and still needs to be confirmed against the drawing code.

On edge cases: `total()` in SQLite returns 0.0 rather than null when no rows match. So an inverter with no details for the day still casts cleanly to double and should then have a curve whose points sum to near zero. The leading space in the suffix match keeps one serial from matching a longer serial that merely ends with the same digits. I add the inverter's name to the message passed to `Near`, so a failure says which parameter and which inverter disagree.

I open a fresh connection per inverter inside the loop. That costs little in a test and keeps each query independent. The point-text check stays, now on the first of the curves, because the text format of label, time and value should not change with the number of inverters.

The test should pin down three things. There is exactly one Y2 curve per inverter. Each inverter's curve sums to that inverter's stored total for the day, for radiation, `mod_temp` and temperature alike. The hover text of a details curve still reads as its label, a newline, the time and the value with two decimals.